In the main file list, the user's column settings are not reliably kept. Clicking a header can sort by a different column than the one clicked, because the shown columns need not match the saved column set. After a column has been dragged to a new place, widening it can record the width against the wrong column. A rejected drag is not undone. When a folder pair's list is shown, it does not appear in the sort order saved for it. Sort, widths and column order should survive exit and restart. The main menu actions (refresh, clear cache, reset list settings, property editing, licence and version dialogs) also need end-to-end tests.

The list control uses positions where it should use columns. FileListView_ColumnClick passes e.Column straight to fileListViewMgr.Sort, but the sort column stored in ListViewInfo.SortFileColumn is an index into CurrentColumnSetInfo.ColumnList, not into the visible headers. The width handler does the same thing with e.ColumnIndex. Its guard catches an index past the end of the list, but it cannot catch an index that is in range and simply points at the wrong entry. Because the set's order follows reordering, that mismatch appears as soon as a column is dragged. In the reordering handler, when Reordered returns false the code sets e.Cancel = false, which does nothing, so the header moves even though the saved set did not.

Each header already carries its property name in Tag, and ColumnInfo has a Name. So I will find the column by name in both handlers. For sorting I take FindIndex on ColumnList; for widths I take Find and write the width only when a match comes back. I prefer this to keeping a map from display index to set index, because the name stays correct however the headers are shuffled and needs no extra state to keep in sync. In the width handler I drop the "only when it differs" check; assigning the same width again does no harm. In the reordering handler the false branch should set e.Cancel = true.

A header whose Tag matches no ColumnInfo needs care. For widths that case is simply skipped. For sorting, FindIndex would hand -1 to Sort, and I still need to look at whether Sort copes with that. Probably it never happens, since the headers are built from the set.

In the other list code, the node view assigns SortColumn and Order to lvwColumnSorter but never sorts fileList with them. So a list shown for a node keeps whatever order it was loaded in until the user clicks a header. I will sort fileList with the sorter right after setting it, before CreateHeader.

The tests should drive the running form the way a user does. The sort test needs two files of different sizes, and it has to wait until background loading has filled in the size cells before clicking the size header. It then checks the shown order, drags the name column to the second place, widens it to 250, stops the form, and reloads ListViewSetting from disk. It should assert that SortFileColumn equals the size column's index and that ColumnList[1] is the file-name column with width 250. On Mono, the header drag ends in ReorderColumn, which raises ColumnReordered, so the test can call that directly. Several menu actions open modal dialogs, so I need a helper that polls Application.OpenForms on a timer. It records each new window with its text and answers it once through BeginInvoke, which lets PerformClick return.

Keep must also save and restore the SQLite file, since the cache test writes an icon and a thumbnail through ImageCache and flushes them with UpdateNow. That test confirms both entries are gone after answering Yes. The reset test checks that SortFileColumn goes back to 0. The refresh test checks that a file created on disk after startup appears. The property test edits a custom property and checks that the new value is written to the file. The licence test expects the licence window first and then a message saying the entered code is not valid. The version test expects the product version in the version window.